The hero resurrection test only covers the loss of experience and skill points. A real resurrection can also cost the hero a learned skill level, and the losses popup should then show a line for that lost skill. Today nothing checks this case. The test should use a skill that exists in the shipped skill tree, so that it exercises real static data rather than a made-up skill type.

Today the resurrect-by-silver test queues an answer for "HeroManager.ResurrectHero" that carries only 'sp' and 'xp'. It then checks that the losses popup shows exactly two lines, Experience and then SkillPoints, built from ExperienceLosses followed by SkillsLosses. A lost skill level is never fed in, so the popup path that lists lost skills is not tested. Other tests are moving away from made-up scene object types such as 9631 and toward the shipped squad skill 7101 ("Drill", max level 2). That makes 7101 the natural id to put in the answer's 'll' map, here with a value of 1. I am choosing a shipped id over adding a fake SceneObjectType because the popup probably needs the skill's static definition to build its line.

With 'll':{'7101':1} added, I expect a third line. It seems to use LossType.SkillPoints, so the lost skill shows up as a second SkillPoints entry after the points line. That ordering comes from Concat over the two collections, and it is worth checking when I run the test. The remaining checks stay as they are. The request must still send 'ig' as false, and the hero must end InSector, since the server sends the user back alive. I will also update the comment above the assertion so it mentions the lost skill.